In the organisation AI scripts, the local that keeps the finished activity before a new one is picked has names like newactivite or temp. The name newactivite says the opposite of what the value holds. The name should say it is the action just completed, so readers stop misreading the order of completion and choice.

In Ia_NewLeft.Doresolve I read activite_enCours into a local before adding activite to activite_Progression. When progression reaches 100 or more, I reset it to 0. I then call FinActivite with that local, and then NouvelleActivite, which overwrites activite_enCours. The value is the action that is ending, yet the local is called newactivite. That suggests the next action and hides why the read has to happen first. The comments already say the finished action name (Medialeak, DaysOfRage) must reach FinActivite before NouvelleActivite runs.

I'm renaming the local to actionEnCours. I keep the read at the top rather than reading activite_enCours inside the if, so the snapshot stays clearly ahead of any overwrite. Nothing changes in how the code runs. The same rename goes into the sibling scripts (Ia_PortoRico, Ia_Alaska, Ia_ACLU and others) and into the ACLU comment that names the variable. I'm also giving clearer names to similar locals in Filature and Recompense. No new test is needed beyond the project still building.